The team-creation test only checks logo and colors. It never checks which jersey gets saved, so a team whose chosen jersey is the first one, stored as 0, could come back saved wrong without notice. The test should choose that first jersey and confirm it is saved and later shown again when the team is edited.

Today TeamTests builds a team, taps a couple of points past the home list's edge, saves, and asserts only logoId, primaryColorId and secondaryColorId on s.game.user.teamVo. Jersey selection goes unchecked. The first jersey is the awkward case. It is stored as 0, which is easy to confuse with "unset" or to drop as a default, both on save and when the edit screen reloads the team. I want the test to pick that jersey on purpose. A swipe back across the jersey strip before saving should land on the first entry. I'm using a drag and not a tap because the carousel is probably paged by swiping.

After saving I extend the existing array assertion to include team.jerseyId and expect 0. Then, once the edit-team prompt appears, I assert that EditUser.getInstance().jerseyId is also 0. That pins the value on the way back into the editor, not just on the stored team. The drag coordinates depend on the layout, so the test should still be checked against the screen. The rest of the flow, renaming to "Ballers" and hitting the VIP-level message, stays the same.